Converting a Zalmevan2 speed profile to a Dixon speed profile for the HW8 hardware breaks at the test value source selection. The Dixon speed profile types this setting as its own enum, so the value must still carry across correctly.

The HW8 converter copies the speed view model field by field. Most fields are plain values and assign directly. Testvaluesourceselect is different: the target property is DixonProfileModule.ProfileDixon.Speed.TestvalueSourceSelect, and the source is probably the Zalmevan2 speed enum. A direct assignment between two distinct enum types does not compile in C#. The HW7 converter and the general Zalmevan2ToDixon converter have the same line and need the same fix.

I will use an explicit cast to the Dixon enum. This keeps it a single assignment like its neighbours. It is only right if both enums give each member the same underlying number, and I still need to check that. Mapping by name with a switch or Enum.Parse would not depend on the numbering, but it adds code to three converters for what are probably identical lists. One edge case: a source value with no matching Dixon member passes through as an undefined number. A test should convert each source member and check that the Dixon member with the same name comes out.